Dialogs in the design tool add grid rows through MlTableView.InsertRow, but each one passes its own invented row-type and trigger names (NewRow, BlankRow, ContextMenu, Key, and so on). The control's enums should keep only the shared values, so every dialog should insert rows the same way.

The check-table dialog adds a row with EnumNewRowType.NewRow and EnumInsertRowTrigger.ContextMenu when the visible row count is below Manager.CheckTable.MaxRecordCount. Other dialogs use other one-off names for the same kind of insert, such as BlankRow/Key, TargetRow/TargetRowTop, FOCUSED/Button and NewRow/CreateEditor or Command. These names sit in a block of MlTableView's enums labelled as named by MLDesign (014). It is unclear what, if anything, they mean to the control beyond their names. Keeping them leaves callers free to pick arbitrary pairs that may not match how InsertRow treats a normal insert.

I'm dropping that block from both enums and moving every caller to TextInput with the Insert trigger. I'm choosing this pair, not an alias like Add or LastRow, because those append under the last row, and this code wants to insert before the final row. The DataView trigger stays. The other dialogs need the same switch, or they won't compile. A test should check that the new row lands at the expected position and that the max-count and null-row branches behave as they do today.